There is no test coverage today for a flying object's landing and take-off events, or for objects that remove themselves on a timer. A test is wanted that checks three things. Each landing and each take-off is reported exactly once as height changes. The grounded state follows the height. A self-removing object survives until its configured time and is gone shortly after.

The test class already has play-mode tests, such as the one that checks a loaded sprite name. Nothing checks Flyable's event ordering or AutoSelfEliminator's timing, so a regression there would pass unnoticed. I'll build a bat by hand, with a RigidObject and a Flyable, and wire its private objectTransform and rigidObject fields through SceneKit.Set. Building it this way keeps the test free of prefab setup. Each landed and flew callback appends a word to a string, so both the order and the count of events get asserted in one comparison.

The expected sequence is "landed flew landed ". That probably means Flyable reports an initial landing at the default height. Then raising FlyingHeight to 5 reports a take-off, and dropping it to 1 reports a second landing. I'm assuming 1 counts as grounded, so that needs confirming against Flyable's threshold. A duplicate event on a later frame would break the string match. I'll also assert that IsGrounded is false while airborne and true after landing.

For the eliminator I'll set Elimination_Time to 1. I'll check that the object is still alive after 0.9 seconds and destroyed by 1.1 seconds. I compare with Unity's overloaded null so that a destroyed object reads as null.